The asset filler builds each prefab's UI as a flat set of objects, so a widget that the real prefab kept inside a container object stays outside it. When the game hides a container such as a confirm window, a locked-item panel or a rate prompt, the buttons and labels that belonged to it stay visible and tappable. Some placeholder widgets also start fully visible and enabled, though the prefab had them at a given alpha or switched off. The scene should behave as the prefabs did, so that the scripted taps reach only what a player could actually see.

Today Fill collects every component under the roots and runs FillComponent on each. For a field marked as a prefab it makes a fresh object with Value and assigns it, and nothing else happens. So a field like WeaponItem.unlockbtn gets its own object with no link to WeaponItem.lockwi, and lowering lockwi's alpha or deactivating it has no effect on the button. The fix has to be driven by data, because only the scene setup knows which field sat in which container. I plan three tables: Inside maps "Class.field" to a container field, Alpha maps a field to a starting alpha, and Off lists widgets to disable.

Alpha and Off can be applied inside FillComponent right after a value is set, since the new object is already at hand. Alpha casts it to UIRect and Off casts it to Behaviour, so the scene must only list fields that hold those types. Nesting cannot run at that point, because the container field of the same component may not have been filled yet. So after the fill loop I make one more pass over the made components. For each type in the game assembly's base chain, it looks up that type's Inside entries and sets the item's transform parent to the container. When both fields are arrays, each item goes to the box at the same index. A single item becomes a one-element list. A GameObject or a Component both resolve to a transform.

The index pairing assumes the arrays have matching lengths, so the scene's entries (for example BattleUI islandbtns into islandflags) need a look. A test should hide a container and check that the nested button is no longer touchable. It should also check that a listed alpha-0 window starts invisible, and that DailyBonusItem's marks start disabled.